Dimension duplicates most of a question by hand: backend and display names, visibility, answers, the current answer, who answered it, locking and consistency flags, info-link text. Code that handles questions therefore cannot treat a dimension as one, and dimensions miss the helpers questions now have, such as selecting an answer by name or hiding answers. A dimension should simply be a question with its own measurement data. Callers also need a fixed set of reserved dimension kinds for units and window sets, such as frame head or tip-to-tip width, each with a readable name like "Frame Short Side".

Today Dimension implements ProductGroupInterface and IInfoLinkEntity and declares its own copies of BackendName, DisplayName, Visible, QuestionType, AnsweredBy, ActiveProductGroup, FilterType, DefinesStandard, Locked, CommonLogicValue, the consistency flags, UnansweredStopType, Answers, CurrentAnswer, CurrentAnswerBackendName, PreferredAnswer and PreferredAnswerValue, and the three InfoLink properties. Question carries this same shape; it already has InfoLinkToolTipMessage and is getting SetCurrentAnswer, SetCurrentAnswerByAnswerNameAndAnsweredBy, SetCurrentFloatValueAndAnsweredBy, ValidateCurrentAnswer, HideAllAnswers, VisibleAnswerCount and SystemModified. Keeping a parallel copy on Dimension means every one of those helpers would have to be written twice, and a Dimension still could not be put in a QuestionList or passed where a Question is expected.

So I make Dimension derive from Question and drop every member that Question already provides. What stays is what belongs only to a dimension: Value, DimensionID, MeasurementKind, Order, ConvertUOM, ShowAlternateUOM, and SetCurrentAnswerAndAnsweredBy. I choose this over writing an adapter that wraps a Dimension as a Question, because an adapter would keep both copies of the state and let them drift apart. Before deleting each property I still need to confirm that Question declares it with the same name and type. That holds for InfoLinkToolTipMessage, and Answers, CurrentAnswer, AnsweredBy and Visible are used by the new Question helpers, but ActiveProductGroup, FilterType, CommonLogicValue, UnansweredStopType and the preferred-answer fields need a look. I also need to check that Question still satisfies ProductGroupInterface and IInfoLinkEntity, so that callers relying on those interfaces through Dimension keep compiling.

GetPreferredAnswer goes along with PreferredAnswer and PreferredAnswerValue. Any caller of it on a Dimension has to be checked: either Question offers the same method, or the caller has to change. I also want its now-orphaned summary comment gone, so it does not read as documentation for whatever comes next in the class.

The second need is the reserved dimensions. I add a nested enum, ReservedDimensionTypes, with the frame, overall-frame and tip-to-tip members, plus UnDetermined. Next to it I add a nested static class, ReservedDimensionNames, whose ApplyReservedDimensionName turns the enum name into words. A regex puts a space wherever a lowercase letter is followed by an uppercase one, with an extra alternative after "To". Deriving the name from the enum means no second table of strings to keep in step. The overloads that take a WindowTypes shape or a TipToTipTypes value give the same name for now. They exist so that callers can already pass the context, and the per-shape wording can change later without touching them.

The edge cases are in the splitting. "TipToTipFrameHead" should come out as "Tip To Tip Frame Head", and the lowercase-to-uppercase rule already handles "To", so the second alternative must not produce a double space. "UnDetermined" comes out as "Un Determined", which is probably acceptable since it is not a real dimension name, but I should confirm nothing matches on it.

Tests should pin down, for every enum member, the exact name that ApplyReservedDimensionName returns, for example "Frame Short Side" and "Tip To Tip Start X", and that the shape and tip-to-tip overloads agree with the single-argument one. They should also check that a Dimension placed in a QuestionList can be found by backend name. Finally, SetCurrentAnswer and ValidateCurrentAnswer, which Dimension now inherits, should act on its own Answers and CurrentAnswer.